When I load saved data, the working image comes back but the separate copy of the source picture is not refreshed from it, so later steps can use a stale or empty source. Also, converting a display y-coordinate should be bounded by the actual displayed length.

When the saved entry "lattice_str" is found, the load routine allocates lattice_str and copies the stored bytes into it. It never touches soucepic, so after a load that buffer probably still holds the previous image or nothing at all. Anything that later reads soucepic would then work on the wrong picture. I will allocate soucepic with the same length as lattice_str and copy the loaded bytes into it. Making it a separate array, not a shared reference, keeps later edits to lattice_str from changing the source copy.

The y-adjustment routine takes a display coordinate and subtracts a 24-line strip for each kept row that ends above it once earlier strips are taken off. Today it rejects y by calling show_img_length(). I will compare against this.show_length, the field that probably holds the length currently shown. That keeps the bound tied to the stored display state instead of whatever that method returns at the time, though I still need to check that show_length is always set before this runs. A test should load saved data and check that soucepic equals lattice_str but is a different array. It should also check that a y at or above show_length is left unchanged.